When I walk with a click or the keyboard, my movement never reaches the server, so other players probably don't see me move and the server's idea of my tile goes stale. The server should learn each tile I head for, including my starting tile after logging in.

Today the walker advances locally each frame in the update loop, but nothing sends the walk target to the server. There is already a pending-target path (pendingKey, ApplyPendingTarget) that depends on the walker's tile, but it doesn't tell the server where I'm going. I'll add a check that runs every in-world frame right after the walker advances. It takes the tile the walker is heading for: its TargetWorldPosition floored by 32 when set, otherwise DisplayTileX/DisplayTileY. It sends gameSession.MoveTo only when that tile changes. Sending every frame would flood the session, so I remember the last tuple sent.

I key that memory on GetPlayerId() as well as the tile. After a relog on the same tile the id probably differs, so the start tile goes out again. It bails when there is no walker, no session, or I'm not logged in. A test should pin down one MoveTo per distinct target, none while idle, and a resend after re-login.